In PopupGiftShop, the two socket reply handlers for buying and receiving gift items fall back to GameManager.myBalance when the reply has no "chips". Each does this through an empty if-block followed by an else. The awkward shape hides the intent, so tidy it without changing behavior.

Both callbacks build a JsonObject from the reply and call TryGetValue("chips", out myChip). The success branch is empty, and only the else branch does work: it sets myChip to GameManager.myBalance. A reader has to work out that the empty braces are deliberate. The comment above the first handler ("If "chips" is missing, the balance shown stays as it was") describes the fallback, but the structure does nothing to support it. Negating the call and dropping the empty branch expresses the same logic directly: if "chips" is absent, use the current balance.

Behavior must stay identical. When the key is present, myChip keeps the value TryGetValue wrote. When it is absent, the out parameter is overwritten by myBalance, exactly as the else did before. I'm applying the same edit to the receive-gift handler for Config.ROUTE_RCV_GIFTITEM so the two stay consistent. Nothing else in the callbacks needs to change. A check could feed a reply with and without "chips" and confirm the resulting myChip matches the previous outcome in both cases.